The GUI project still pulls in value-conversion and business-logic assemblies (GUIValueConversion, BL, ApiModules.GUIAlarm) although it barely uses them. The GUI should build without those references, and configuration object or text references that are not set must still be recognised exactly as before.

The main GUI class imports GUIValueConversion, BL.Common.Interfaces, BL.Timer and ApiModules.GUIAlarm. Some other GUI forms also import GUIValueConversion, and one imports BL.Enumerations. The one thing the GUI probably still needs from that layer is the sentinel for an unset object or text reference in the configuration. So I am giving the GUI its own public constant equal to UInt16.MaxValue and pointing the comparisons at it. I am not keeping the reference just for that value, because that would keep the coupling I want to drop. The value must stay UInt16.MaxValue, or configurations saved with the old sentinel would no longer be read as unset.

Once the usings are gone, several names still have to resolve from another place: the TimerTick delegate behind WatchTimerTickEvent, AlarmHandlerProxy, and any BL enumerations the forms use. Each of these still needs a look. I will also remove the project references where they are no longer needed. A test should confirm that the GUI builds without those assemblies and that the new constant equals 65535, so existing unset references are still detected.